The methods that read the nominal displacement, nominal T75 transition, XPR SAM, resonance frequency and Q factor from the actuator's EEPROM pass bare numbers for the address and byte count, such as 4462 and 1, or 4466/4472 and 2. Nobody reading them can tell what these numbers mean, and they can drift from the rest of the module's EEPROM layout. The reads should take their addresses and lengths from the project's shared, named EEPROM layout definitions, with exactly the same values, so the layout lives in one place.

Each of the five read methods in this view executor returns float.NaN for a single-channel model. Otherwise it calls the supplied getBytes delegate with a literal EEPROM index and length, returns NaN if the result is null, and converts the bytes to a physical value. The nominal displacement reads index 4462 with length 1, and the nominal T75 transition reads 4461 with length 1. The two-channel fields read two bytes, with the index chosen by ETwoChannel: SAM at 4466 or 4472, resonance frequency at 4468 or 4474, and Q factor at 4470 or 4476. The conversions after the read, such as 0.005f times the displacement code and the byte-order comments on SAM and Q factor, are fine as they are.

The problem is only the bare literals. They carry no meaning at the call site. The per-channel pairs follow a stride of 6 that a reader has to work out alone. If the EEPROM map is ever corrected, every literal has to be found by hand. The module probably already keeps EEPROM layout values in a constants class under GeneralXprActuatorsModule.Utils, XprConstants.Eeprom. I will check that it has an index and a length for each of these fields: NominalDisplacement, NominalT75Transition, XprSam, ResonanceFrequency and QFactor, with Channel0 and Channel1 indices where needed. If so, the only change needed in this file is a using directive for that namespace, plus swapping the literals for those names.

I could instead declare private constants in this class. That would name the numbers, but it would create a second copy of the layout next to the shared one, which is the drift I want to avoid. I could also compute the channel 1 index as the channel 0 index plus 6. That would make the layout harder to read, not easier, so each channel keeps its own named index and the ternary on ETwoChannel stays as it is.

The risk is a mismatch in value. Before I switch each call, I need to check that the constant has exactly the value of the literal it replaces, including the lengths. If a length of 1 became 2, ConvertToUShort would see a different byte array and give a different code. That would quietly shift the displacement or T75 scaling. I also need to keep the channel order right, Channel0 in the true branch of the ternary. Getting it wrong would swap the channel readings without any error.

Nothing else in the file should change. The single-channel early return, the null check and the conversion formulas stay the same, so for the same bytes the values returned must be identical. Callers of these methods are not affected, because the signatures stay the same.

A test should wrap getBytes in a fake that records the index and length it is asked for. For each method, and for both channels where it applies, the test should check that the recorded pair matches the documented address and length. It should also check that a single-channel model returns NaN without calling the delegate, and that a null result returns NaN. A round trip with known bytes, for example a resonance code of 25000 giving 100 Hz as the comment says, would confirm that the results stay the same.